Closing the window while a copy is still running and choosing to wait still deletes the config batch file, though the window stays open. Spooler service handles are never released. After one item fails, the loop keeps going with more error boxes. Each should behave sensibly.

The closing handler deletes CaminhoBatConfig whenever the file exists, even when an earlier branch has set e.Cancel. That branch is probably the one where a copy is still in progress and the user chooses to wait. The window then stays open without the batch file it still needs. I will make the delete depend on the close actually going ahead, and not move the deletion elsewhere. In BtnRecarregaImpressoras_Click, the ServiceController for "Spooler" is never disposed. A using declaration disposes it at the end of the method, and the similar spooler lookup in the other form gets the same treatment.

Further down, inside a loop, a caught exception shows exp.Message and sets bRet to false, but the loop then carries on. That can raise one error box after another, and the later steps run on a result that has already failed. Breaking out keeps bRet false and stops there. A test should close the form with BarraProgesso mid-way, check that the batch file still exists and that e.Cancel stays set, and then check that a finished copy deletes it.